The ADL outcome course result window and its neighbouring files carry using directives that nothing uses, including WPF toolkit charting and several project namespaces. This clutters the headers, risks name clashes and keeps dependencies that aren't needed. Drop the stale imports without changing behaviour.

This file in DRABEVEL.CourseResult.CourseResult_ADLアウトカム評価コース imports System.Windows.Controls.DataVisualization, the CHART alias to its Charting namespace, DRABEVEL.CourseResult.FileWriter, DRABEVEL.StaticSettings and AKIRA.UtilityLibrary.ExtensionMethod. As far as I can tell none of them is referenced here. I'm removing just those five and keeping System.Windows.Threading, the MathNet solvers, Microsoft.Win32 and the Shapes alias, because I haven't confirmed those are unused. A leftover WPF charting import is also a hazard. In other files a bare Chart is ambiguous, so I'm spelling out System.Windows.Forms.DataVisualization.Charting.Chart in the SettingChart and Generate_Chart signatures rather than relying on whichever namespaces happen to be imported.

The risk with removing imports is an extension method or type that is still used without obviously pointing to its namespace. The AKIRA extension methods are the likely case. The test is a clean build of the whole project, then opening the result window and the chart-producing reports to check that nothing changed.